On machines where the regional settings use a comma as the decimal separator, the generated KML comes out broken. The turnpoint cylinder rings, turnpoint markers and course line get coordinates like "13,25,47,1,1000", which Google Earth cannot parse. The output should use dot-decimal coordinates whatever the user's locale. Separately, a task with no waypoints produces badly nested KML: the closing tags meant for the course line end up closing the route Placemark and the task Folder instead. An empty task should still give well-formed output with an empty route Placemark.

The KML writer builds coordinate strings by concatenating doubles: rad2deg(lonres) and rad2deg(latres) for the cylinder ring vertices, and wpt.lon and wpt.lat for the turnpoint Point and the course LineString. String concatenation formats with the current culture, so under a comma-decimal locale each number carries its own comma, and the lon,lat,alt tuples become ambiguous. The existing comment already admits this. I'll call ToString(CultureInfo.InvariantCulture) on each value at all three sites rather than switching the thread culture globally. That keeps the fix local to what is written into KML and leaves the UI's formatting alone. The reading side needs the same treatment: waypoint.lat and waypoint.lon come from Convert.ToDouble on dot-decimal attributes, so that parse also has to use the invariant culture. Otherwise a comma locale misreads the values before they ever reach the writer. The existing Replace(" ", string.Empty) calls stay as they are.

The second problem is the route Placemark. The coordinates and LineString elements are opened lazily inside the waypoint loop, and firstpoint appears to track whether that has happened. The two WriteEndElement calls after the loop are unconditional, though. With an empty waypoint list they close the Placemark and the Folder instead. I'll guard them with firstpoint == false, so the Placemark is always closed but the LineString is only closed if it was opened. Opening the LineString eagerly would instead produce an empty coordinates element, which I'd rather avoid.

Tests should run the form under a comma-decimal culture such as de-DE. They should check that every coordinates value splits into exactly three invariant-parseable numbers matching the input lat/lon. They should also check that a task with no turnpoints still yields a task Folder containing a route Placemark with no LineString. The task-detection logic in the reader, which toggles intask on each FsTask start tag, probably skips tasks too, and needs fixing alongside this.